When a shot comes off the woodwork, the opponent is still sent the shot's move as though it counted. A post or crossbar hit should score nothing and move nothing on the other side. The post test should also exercise a real shot and check what actually reaches the opponent, not just a console line.

Today J29 sets `_isTouchedTheBall`, fires the `post RightCrossBar` action and captures console output through the `Logged` helper to find "Off the post: no goal". It never plays a shot, so no turn ends and nothing about the networked result is checked. In `MultiplayerLevelManager.TurnEndedBallStopped` the `offPost` flag only changes the log text and is then cleared, so the move passed in goes out unchanged. The fix is to force `move` to 0 when `offPost` is set, before logging and sending. In the scene setup the pole objects are parented under the keeper. If the keeper moves during a shot, the poles probably move with it, so I'll parent them under the goal determiner instead. I'll also have the `post` action print "no post" for a name that isn't a `Pole`, instead of colliding with whatever `Named` returns.

In the test I'll start a real shot with `shoot CornerRight goal`, run half a second, then hit the crossbar. I keep the existing checks on `lastPole`, `lastPolePoint`, the bar sound and the reset touch flag. Then I run another second and assert that exactly one message was sent and that its move field, at index 3, is 0. `Logged` then has no callers, so it goes.